In the view-model base classes, changing a bound property such as AscId, CoyCmpName, CoyCurr, CoyDateDeactivated, CoyFinYearStart, CoyId or CoyInactive updates the entity and raises PropertyChanged. It does not mark the view model as having unsaved changes, so the dirty state can stay false after the user edits a field. Edits could then be lost, or save and cancel prompts could behave wrongly. Every such setter should update the dirty tracking consistently, across all the generated view-model bases.

Each setter in this company view-model base first checks that the value differs. It then writes the value to Entity, raises RaisePropertyChanged for the property, and for most properties calls an After…Changed hook. CoyId has no hook. Nothing in this path touches dirty tracking. Any dirtiness now comes only from whatever a hook or a subclass chooses to do, which is probably why some screens notice edits and others do not.

The base class already provides AddConditionalIsDirty. I'll call it in every setter, right after RaisePropertyChanged and before the After…Changed hook. That way a hook sees the view model already flagged as dirty. The helper's name suggests it decides internally whether flagging applies, perhaps by skipping loads or initialisation. I still need to check what condition it uses before I rely on that. The alternative is to mark dirty from a generic PropertyChanged handler. That would also catch properties that are not entity-backed, such as IsDirty itself, so an explicit call in each entity setter is more precise. It also matches the generated shape the other view-model bases use, including the wizard's AuxiliaryDetail and the Id setters like DmId, CurId and the other CoyId. All of those need the same line.

Setting a property to its current value still does nothing, because the inequality guard stays in place. A test should assign a new value to each property and expect the view model to be dirty. It should assign the same value and expect the dirty state to stay unchanged. It should also confirm that the After…Changed hooks still run once per change.